Right now the LOG_FILE value in the base settings grid has to be typed in by hand. A typo or a wrong path is easy to make. Double-clicking that value should open a file dialog, defaulting to .log files but able to show all files, and put the chosen path into the cell.

The base settings grid, dgvBase, holds a row for the log file name. At present that cell can only be edited by typing. The form already has a select_file helper that takes a current value, a title and a filter string. It is probably used elsewhere for picking files, so I can reuse it here and not write a new dialog. I'll handle CellDoubleClick on dgvBase and return early unless the column is class_dgv_base.CLM_VAL and the row is class_dgv_base.ROW_LOG_FILE. That keeps every other cell behaving as before. A button column would mean changing the grid's layout, and it isn't worth that for a single row.

Before I touch the value I call EndEdit. The double-click may have put the cell into edit mode, and without EndEdit the editor could overwrite what I set. I still need to check two things. First, cell.Value.ToString() will throw if the value is null, so I must confirm the row is always filled in. Second, I need to know what select_file returns on cancel; it should be the original value. The designer file also has to wire up the handler. For a test, I want to check that a double-click on that one cell opens the dialog, that cancelling leaves the value unchanged, and that other cells do nothing.